The bulk "change document type" action has two faults. It saves and publishes the converted documents as user 0 rather than as the backoffice user who started the action, so the audit trail names the wrong person. Its per-document status message shows the raw resource key instead of readable text. Converted documents should be attributed to the user who ran the bulk action, and the progress status should show the localized message.

Execute loops over the selected ids. For each one it loads the document and calls the static ConvertDocument. The final save, either SaveAndPublishWithStatus when the document was published or Save otherwise, hardcodes user id 0. The userId that Execute receives from the queue is never passed down. The status line passes the literal "bulkManager_ActionStatus_ChangeDoctype" to string.Format as the format string. Since that key has no placeholders, the user sees the key itself, and the localized dialog name and document name are dropped.

I'll add an int userId parameter to ConvertDocument and use it in both save branches, leaving the published-state check and the raiseEvents flag as they are. I prefer a parameter over reading the current user inside the method. The work runs from a queue, probably away from any request context, and the queue already hands userId to Execute. Because ConvertDocument is public static, any other callers need updating, and I still need to check for them. For the message, I'll localize the key first and use the result as the format string. The translation probably has to contain the {0} and {1} placeholders for this to read well. A test should convert a published document and an unpublished one with a non-zero user id. It should assert the writer recorded for each saved version and that the status message no longer equals the bare key.